When a daily vendor activity sheet is processed again, the existing record is only found if the contractor name matches exactly. A difference in letter case or a stray leading or trailing space creates a duplicate record instead of updating the existing one. Contractor matching should ignore those differences.

Right now the lookup in ProcessExtractedDataService matches a record on three things: reportDate, the project title, and VendorName compared to data.Contractor by plain equality. Contractor names typed on the sheet vary in capitalisation and in surrounding whitespace. When that happens FirstOrDefaultAsync returns null, and the code probably goes on to insert a new row, so each re-import with slightly different typing leaves a duplicate. I'll normalise both sides with Trim().ToUpper(). On the incoming side I compute the key once, outside the query, and use a null-conditional so a missing contractor doesn't throw. On the stored side I apply the same calls inside the Where so the query provider translates them to SQL. I'm choosing upper-casing over string.Equals with an ignore-case comparison because that overload often doesn't translate, and depending on collation it could end up running on the client.

The title comparison stays exact, and the comment says so: a changed title still creates a new record. I'll update the comment to describe the new contractor rule. One thing still needs a look. If data.Contractor is null, the key is null, and how the provider compares that against VendorName is worth checking. Tests should cover "ACME ", "acme" and "Acme" all resolving to the same existing record. They should also check that a different title still produces a new record.